The localized-text keys used for button tooltips follow no common naming. Some are snake_case, some are generic words like Theme or BackgroundMusic, and some say nothing about where they appear. The mosaic panel shows the big-eye bonus text on both bonus buttons. The heart bonus type is also named inconsistently with what it represents.

Every tooltip in the mosaic panel should come from a clearly named key for its screen, tooltips shared across screens should read the same, and the bonus type should be called Life. Translators and maintainers then know which key drives which tooltip.

Today the mosaic panel constructor builds its tooltip buttons from keys that grew up ad hoc. RestartButton and CloseButton use keys named after the button objects. Each ColorButtonGui gets LocalizedTextType.ColorButton. ThemeButton and MusicButton use Theme and BackgroundMusic. Both bonus buttons, the Eye one under BonusButton_0 and the Area one under BonusButton_1, are given BonusBigEye, so the Area button's tooltip text comes from a key named for the eye bonus. Elsewhere in GetBonusGuiWorldPosition, BonusType.Star maps to ProgressBarGui and BonusType.HeartAdding maps to BonusLife. Every other type goes through the BonusGui dictionary.

The key set is being reorganised around one scheme: a Tooltip prefix, then the screen, then the action. The other panels are moving the same way. The puzzle panels swap button_close and puzzle_skip for tooltip-named keys, and the settings panel moves ThemeTooltip to TooltipTilesAndPalette. So the mosaic panel has to move too. Its keys become TooltipMosaicRestart, TooltipMosaicClose, TooltipMosaicColor and TooltipMosaicBonus. The theme button takes TooltipTilesAndPalette, the same key the settings panel uses, and the music button takes TooltipMusicEnabled. BonusType.HeartAdding is also becoming BonusType.Life, which matches the BonusLife object it already points to.

I'll update the references directly rather than keep the old enum members as aliases. Aliases would let two names for one text live side by side, and that is the drift this cleanup is meant to remove. For the two bonus buttons I'll give both the single TooltipMosaicBonus key. They already shared one key, so the visible behaviour barely changes, but the name no longer claims to be about the eye. If Eye and Area ever need different wording, that would take separate keys; I won't invent them now. The music button is a mode toggle with MusicMode1 and MusicMode2 children, and TooltipMusicEnabled is a fixed text. Whether that reads well in both modes is worth a look with whoever owns the texts.

The switch in GetBonusGuiWorldPosition needs care. The default branch indexes BonusGui, and only Eye and Area are added there. If the renamed Life case dropped out of the switch, asking for Life's position would fall into the dictionary lookup and fail. The case has to keep pointing at BonusLife under its new name, and the doc comment above it should say Life instead of HeartAdding so it stays true.

Beyond this file, the localization data must carry entries for every new key in every language. Otherwise the tooltips come up empty or fall back. I should also check whether LocalizedTextType or BonusType values are serialized anywhere by number or by name, for example in scene assets or save data. Renaming or reordering members could then silently change what is loaded. Any other use of HeartAdding across the project has to follow the rename, and the compiler will catch those.

A test should check that every LocalizedTextType the mosaic panel uses resolves to non-empty text in each supported language. It should check that GetBonusGuiWorldPosition returns the progress bar position for Star, the BonusLife position for Life, and the matching button positions for Eye and Area. A quick in-game pass over the mosaic panel should confirm that each button shows the expected tooltip.